In the AES codec for XML elements, the memory stream names are swapped. EncryptElement writes ciphertext into a stream called decryptedMs, and DecryptElement parses plaintext from a stream called encryptedMs. This misleads anyone who reads or edits the code. Each name should describe what the buffer actually holds. Behaviour and output must stay exactly the same.

In EncryptElement, the CryptoStream wraps an encryptor and writes into a MemoryStream named decryptedMs. That buffer ends up holding ciphertext, which is returned through ToArray. DecryptElement has the opposite problem. Its decryptor writes plaintext into encryptedMs, and XElement.Load then parses from that stream. The names are backwards in both methods, so I'll swap them: encryptedMs in EncryptElement and decryptedMs in DecryptElement. While I'm in DecryptElement, I'll return XElement.Load directly instead of going through the temporary result variable.

Nothing else changes. Aes.Create, the _key() and _iv() calls, the write-mode CryptoStream, FlushFinalBlock and the Position reset all stay as they are, so the bytes produced for a given element are the same as now. The comment about the fixed IV still describes the code, so I'm leaving it. I'm keeping the rename local and not touching the crypto setup, because a pure naming fix should not be mixed with behavioural changes. The related user-deletion files get the same kind of clarity cleanup (user instead of users, timeline instead of timelineKey, and updaters declared directly in their using statements). Tests should check that encrypt-then-decrypt round-trips an element unchanged, and that encrypting the same element twice still gives identical bytes.